In GameTableCtrl, the local variables that hold the amount to animate on a chip counter have vague or misleading names. One is called `temp`, and another is called `bootamount` even though it holds the gap between the turn's minimum bet and what the seat's label shows, not a boot. Anyone reading the turn, pot and blind-chal update code has to work out each time what these numbers mean. Please give these locals clear names that say what they hold: the bet or pot difference being added to the label. Behaviour must stay exactly the same.

In three places GameTableCtrl works out a difference and passes it to `TextCountEffect.AddChips`. The first is the current turn player's seat, where it uses `turnData.min_bet`. The second is the pot label, where it uses `table.currentPot`. The third is the blind-player chal update, where it uses `previous_turn.last_bet`. Each time the code subtracts the label's `currentChips` from the target value, so the counter only animates the gap. The comment near the pot case says the same thing with its 300/500/200 example. The locals that hold these gaps are `bootamount`, `temp` and `temp`. "bootamount" reads like the table's boot value, but it is a delta against `min_bet`, so the name points the reader the wrong way. "temp" says nothing about what it holds.

I'll name the two seat-level deltas `betDiff`, since both are a bet target minus the seat's displayed chips. I'll name the pot delta `potDiff`. The two `betDiff` locals are in separate block scopes, one inside the turn-player branch and one inside the blind-player `if`, so they don't collide. The pot `temp` is in a different method from the blind-player one, so `potDiff` has no scope problem either. I thought about pulling the repeated `FindChild(...).GetComponent<TextCountEffect>()` lookup into a helper, since the code clearly invites it. But that changes more than naming and makes review harder, so I'm keeping this to a rename and leaving the structure alone.

Nothing else depends on these names, because they are method locals. No other file needs to change. The expressions, the `long` type, the conditions guarding them (the `turn_player_id` match, and `currentChips` less than `last_bet`) and the calls after them, such as `ShowFrontCards` and `UpdateTopBarDetail`, all stay as they are. The delta can still be negative if the label shows more than the target, and it behaves the same as before.

Since behaviour is unchanged, a test would only need to confirm that the counters still animate the same gap. Starting the pot label at 300 with `currentPot` at 500, it should still add 200. A seat label below `min_bet` or `last_bet` should still climb to that value. Beyond that, a clean compile is the real check.